Some spots in the module-creation code are written more verbosely than they need to be. One is a validity check stored in a temporary variable just to be tested once. Another is a string built by interpolating a value that is already a string. The code should read more plainly, with no change in behaviour, so it is easier to maintain.

Today `Create` awaits `this.IsValidIdent(ident)`, stores the result in a local `valid`, and then branches on it to call `CreateModule(ident)`. The local is used nowhere else, so awaiting directly inside the `if` condition reads the same and drops a needless name. The explicit `this.` qualifier adds nothing either. Later in the module-creation path, `assetName` is set to `$"{ident}"`. Since `ident` is already a string, the interpolation only produces an equal string, so plain assignment is clearer. Neither edit changes behaviour for a non-null `ident`. The await still happens before the branch, and `assetName` gets the same value for any non-null `ident`, but not for a null `ident`, where interpolation would have given an empty string and plain assignment gives null. That edge is worth a look, though `ident` has presumably already passed validation by then.

Because this is a cleanup, tests only need to confirm that creating a module with a valid ident still writes the resource directory, placeholder file, and prefab under the same name. An invalid ident should still create nothing. I'll keep the scope to readability and leave the `async void` signature and control flow alone.